The local variable that holds the last character of the user's Documents folder path is named stdLastDigit, but it holds a character, usually a backslash, not a digit. The misleading name makes the trailing-backslash check harder to read. The name should say what the value is, with no change in behaviour.

The code reads the Personal special folder into stdUserFolder. It takes the last character by removing everything before it and compares that with a backslash. If the path already ends in a backslash it is kept as it is; otherwise one is appended. The comment above already speaks of "the last character", but the variable is called stdLastDigit, which suggests a number. I am renaming it to stdLastChar so the name matches the comment and the value. The same kind of clean-up is happening elsewhere, where the dialog variable imgFilter becomes fileDialog.

This is a rename of a local variable used in only two places, the declaration and the comparison, so nothing outside the method is affected. I am leaving the logic alone, including the repeated GetFolderPath calls and the Remove-based way of getting the last character. Tidying those is a separate change. Behaviour should be identical. Any existing test of a path with or without a trailing backslash should still get exactly one backslash at the end.